When a chart has a data window open in front of it and the user clicks the chart's title, the chart does come forward on screen. It does not become the active MDI child, though. Its menu stays unmerged and the Chart toolbar command stays enabled, as though the data window still had focus. The main window should treat a chart that is clicked forward as the active child.

Right now the click handlers in the chart forms (LblTitoloClick, Zg1Click, Zg2Click, ScrollBarEx1Click, ButtonSelectCurveClick) call BringToFront. That changes the z-order but does not activate the form, so ActiveMdiChild still points at the data window. I will switch these handlers to Activate in both chart form classes. Activating the form also raises it, so nothing visible is lost. Mono gives me a second problem: it does not raise MdiChildActivate when a click activates a child, just as it does not when the active child closes. The main form already covers the close case by calling mergeActiveChild from the MdiClient's ControlRemoved. I will extend that: in ControlAdded, hook each new child's Activated event so it calls mergeActiveChild. This way the menu merge and the toolbar state follow activation on either runtime.

The test should cover both chart types. For each one it opens a chart, opens its data window through DatiToolStripMenuItemClick, and checks that the Chart command is enabled at that point. It then invokes LblTitoloClick and checks three things: the chart is ActiveMdiChild, the merged "Show" menu item is available, and the Chart command is disabled.